The parameter of `FeatureManager.SendEmail` is named `a`, which gives callers no idea what it means. The name should say that the value picks the kind of support mail: 1 for a suggestion, 2 for an issue report. Behaviour must stay exactly the same.

Right now `SendEmail(int a)` reads `a` and compares it to 1 and 2. When it is 1 it fills a suggestion subject and a body with the game version, device model and OS. When it is 2 it fills an issue-report subject and a similar body. Any other value leaves the subject and body empty. The comment has to explain what `a` means because the name doesn't. I'll rename the parameter to `mailType`, change both comparisons, and reword the comment to use the new name. The literal values and the strings stay untouched, so the behaviour doesn't change.

An enum would be clearer still, but it would change the signature. Callers passing 1 or 2 would break, and so would any UI event bindings that pass the int, so I'll leave that out. Positional calls aren't affected by the rename. I still need to search for callers that use the named argument `a:`, since those would stop compiling. A test only needs to check that 1, 2 and any other value still give the same subject and body as before.